Round-tripping Visio character formatting corrupts text styles. The normal text position is never recognised when reading a character format. Subscript and superscript can be overwritten with normal position when the format is written back. Bold and italic set extra style bits beyond the ones intended. Formatting should survive a read-then-write cycle unchanged, so converted diagrams keep the look they started with.

When reading, `normalPositionValue` is computed as `(int)Pos.Value & 0b0000`. Masking with zero always gives zero, so the flag is always false, whatever the position. I will compare `Pos.Value` directly against `PosValue.Normal`, since position is an enumerated value and not a bit field. Once that flag can be true, the write-back path matters. It currently forces `Pos` to `Normal` whenever `NonInterpreted.NormalPosition` is set, which would overwrite a sub or super position the interpreted step has already written. So I will only apply `Normal` when `Pos` is still `PosValue.Undef`, and update the comment to match.

The style byte also needs fixing. The read side tests small caps with the 0b1000 bit, which suggests single-bit flags. Yet bold adds 17 and italic adds 34, which sets bits 16 and 32 as well as the intended 1 and 2. I will change them to 1 and 2, and probably confirm the underline value against the same layout.

Tests should round-trip normal, subscript and superscript text and check each `Pos` survives. They should also check that bold and italic, each alone and together, produce exactly bits 1 and 2.